The chat panel's button sounds are tied to the `MasterSE` sound enum, and that enum is no longer a reliable way to name system sounds. The goal is for every chat panel handler to request its sound by plain numeric ID: submitting free text, switching tabs, changing channel, opening and closing the full log, the whisper target picker, and opening presets. Each action must still play exactly the sound it plays today, with system priority, and the panel must build without the old enum. This matters so chat keeps its audio feedback while the sound definitions are being reorganised.

Today every interactive handler in this chat panel class starts with `G.audioManager.PlaySE(MasterSE.eSE.<member>, eSOUNDPRIORITY.SYSTEM_SE)`. Three members are used. `SE_1000` goes with confirm-style actions: `OnSubmitFreeWord`, `OnSubmitChannelChange`, `OpenWhisperTarget`, `PushUpdateWhisperTarget` and `ChoiceWhisperTarget`. `SE_1001` is used only in `CloseWhisperTarget`. `SE_1002` goes with tab and panel toggles: `OnPushTab`, `OnOpenFullChat`, `OnCloseFullChat` and `_OnPushPresetOpen`. The logic that follows each sound call (filtering and truncating text, the channel range check, sending task messages, opening and closing components) has nothing to do with the sound and should not be touched.

The need comes from how sounds are named across the project. Nearby chat components are also moving off their old enums. `SendMessageButtonComponent` is dropping `(uint)SystemSE.ボタン_共通` in favour of the literal 1002. `PresetChatScrollViewComponent` is moving to `AudioEnum.SE.System_Next`. So `MasterSE.eSE` is probably being retired or is no longer the source of truth, and this file has to stop depending on it.

I could move everything to `AudioEnum.SE` names, as the preset scroll view does. I don't know that every one of these three sounds has a matching named member there, though, and picking a name by guesswork could quietly change which sound plays. The old member names carry the number in the name, and the send-message button is also moving to pass 1002 directly for what is plainly the common button sound. Passing 1000, 1001 and 1002 keeps the mapping exact and readable, and it matches the neighbouring button. A named constant can replace the literals later, once the new enum's contents are settled.

There are a few things to check before I rely on this. First, the underlying values of `SE_1000`, `SE_1001` and `SE_1002` must really be 1000, 1001 and 1002. If the enum was ordinal or offset, the literals would change the audio, so I need to look at its definition. Second, `PlaySE` needs an overload that accepts a numeric ID, probably `uint`. An integer literal converts to that implicitly, and the other call sites suggest the overload exists. Third, an `AudioEnum.SE` overload also seems to exist, so I need to confirm the literal doesn't resolve ambiguously between the two. The priority argument stays `eSOUNDPRIORITY.SYSTEM_SE` everywhere, and the ordering doesn't change: the sound still plays before the handler's work, including in `OnSubmitChannelChange`, whether or not the channel number is in range.

Other code to check: any remaining references to `MasterSE.eSE` in this file outside these handlers, and elsewhere in the project if the enum really is going away. A search will tell me whether the `using` that brings it in can go, and which other callers need the same treatment.

For verification, a test or a manual pass should confirm three things. Each handler plays the expected ID: 1000 for submit, channel change and the whisper open, refresh and choose actions; 1001 for closing the whisper picker; 1002 for tabs, opening and closing the full log, and opening presets. Each plays at system priority. The non-audio behaviour is unchanged, for example an out-of-range channel still snaps the display back to the current channel, and the whisper target is still sent to the chat task. A build with no `MasterSE` usage left in this panel confirms the dependency is gone.